Opening an education article or child web content can crash the parents app when the stored selected-child index is larger than the current list of children, for example after a child is removed from the account. The app should use the last available child instead of failing.

Two places index the children list directly with the saved display-child setting. One is account.Children[settings.DisplayChildren], used to check whether RegistrationStatus is "3" before opening an article. The other is familyKeyInfo.Children[SettingsService.DisplayChildren], used to pick the current user for the web view request. The setting is persisted, while the children list comes from account data that can shrink, so a stale index runs past the end and throws. I clamp the index at each call site with Math.Min(index, Children.Count - 1). That falls back to the last child and leaves the rest of the logic alone.

Resetting the setting wherever the family data reloads would be a cleaner fix, but I'm not sure where that happens. Clamping here is local and low-risk. An empty list still gives -1 and would throw, so that case still needs a look. Tests should cover an index equal to Count and one beyond it, and check that the last child is used.